After a player buys credits from the in-app purchase panel, nothing tells them whether the purchase succeeded or failed. The panel also stops responding to clicks, so the player cannot buy anything else. The player should see the outcome and then be able to keep using the panel.

In InAppPurchaseCommand, WaitForClick finds the selected PurchaseFlowCreditsButtonEntry, calls DoProductPurchase, and breaks out of the coroutine. The comment there says that nothing in the class restarts the wait. When the purchase command finishes, the handler reads the result with PurchaseLogic.getPurchaseCommandResult, destroys the command and calls HandlePurchaseResult, and then it stops. The player never sees the result and the panel stays dead. I will keep the early yield break, because clicks should be ignored while a purchase is running.

After HandlePurchaseResult, I will start a coroutine that creates an ErrorDialogCommand with purchaseResultTitle and purchaseResultMessage, waits for it to close through RunAndWait, destroys it, and then starts WaitForClick again. Waiting for the dialog before re-arming means a click that closes the dialog cannot also start a new purchase. HandlePurchaseResult probably fills in the title and message, but I still need to check that it does this on every path, including failures. A test should run a failed purchase and a successful one and check three things: the dialog shows the right text, the panel accepts clicks again only after the dialog closes, and a second purchase can then begin. I will also fix the comment at the yield break.